The HASP key reader's constructor takes an optional vendor code that nobody ever supplies. The container registers none, so the reader always runs with an empty one, and the parameter only suggests a setting that doesn't exist. The reader should take just its HASP API and always use the empty vendor code. Its constructor should also drop its null-argument guard, matching the command and delegate classes being trimmed the same way.

Today `HaspKeyReader` has two constructor parameters: the `IHaspApi` and an optional `vendorCode` that defaults to an empty string. A null vendor code is turned into an empty string, and a null API throws `ArgumentNullException`. The value is stored in a field and passed to `haspApi.ReadMaintenanceDate` in `GetMaintenanceDate` and to `haspApi.GetInfo` in `Query`. The doc comment admits the container registers no vendor code, so the parameter is dead configuration. I'll make the empty vendor code a private constant of the class and move the comment onto it. The constructor then takes only `haspApi`. I prefer this to keeping the optional parameter: nothing ever passes a value, and the extra parameter makes readers assume there is a vendor code to configure.

I'm also dropping the null guard on `haspApi`, as in `RelayCommand`, `ToolRelayCommand` and `DelegateReference`. As a result, a null API no longer fails at construction. It fails when the reader first calls into it. Any call site or test that passes a second argument to this constructor will stop compiling, so those still need a look. A test should check that both `ReadMaintenanceDate` and `GetInfo` receive an empty string as the vendor code, and that `GetMaintenanceDate` passes the HASP id through unchanged.